When door-and-glass pairings are generated, products in categories 7, 11 and 12 never get pairings with glasses 2–6, 17–19 and 21. Those categories should be paired with every glass, while other products still skip those specific glasses.

The loop walks every glass for each product and adds a DoorsDesignPlusGlasses row when the condition holds. The first half of that condition asks whether drp.CategoryID equals 7 and also 11 and also 12. A single value can't be all three, so that half is always false. As a result, the whole test reduces to the glass exclusion list, and products in categories 7, 11 and 12 lose the same glasses as everyone else. The intent is clearly "any of these categories", so I'm switching those comparisons to OR. I'm keeping the outer OR with the GlassID exclusion chain unchanged.

I'm not restructuring this into a set lookup. The chain of literal GlassID comparisons is the existing style, and the fix is purely the wrong operator. More rows will now be added per run, one per excluded glass for each product in these categories, so maxID and anything downstream that counts rows probably deserve a quick look. A test should check that a category 7 product is paired with glass 2 and that a category 1 product is not.